The trigger-routing driver class has misspellings in several names and comments: a model-option flag, a slot-count parameter and local, a private routing method, and comments about destination slots. Some region end labels and one region start label also don't match the interface sections they enclose. This makes the code harder to search and review, because searching for "destination" or "Between" misses these spots. The names, comments and region labels should be spelled correctly and consistently, and the driver's runtime behaviour and public API should stay exactly as they are.

The class holds an internal flag, isInstrumenModelEmpty. The constructors reset it to true. ValidateOptionModel sets it to false when a non-empty Model option is found, either directly or nested inside DriverSetup. During initialization it decides whether the session's InstrumentModel is used. The destination-slot code spells "destination" as "detination" in several places: the pDetinationSlotsSize parameter of ValidateDestBusSegmentFromSlot, the detinationSlotsSize local in both routing methods, and several "validate if there is source slot exist in detination slots" comments. The private routing helper is named SetReservationAndRouteBeweenSlots.

None of this is a logic fault. It is a readability and searchability problem. Two #endregion labels say IIIDriverIdentity and IIIDriverOperation, but their regions open as IIviDriverIdentity and IIviDriverOperation. One #region is labelled IKtMTrigSystem, although the methods inside probably belong to the system-administration interface. I want every label to match the interface name it groups, so IDE outlining and text searches line up.

I'm doing this as a pure rename and nothing else. Every use changes together: the field declaration, both constructor resets, the check in the init path, both assignments in ValidateOptionModel and its doc comment, the helper's declaration and its single call site, and each use of the local in both routing methods. These uses include the array allocations, the validation call, the size-below-one guard, the duplicate-source loop, the ToString arguments in the exception messages, and the GetBusSegmentListFromSrcAndDestSlots call. I'm not reworking the surrounding code while I'm in there. Examples are the new int[] allocation that gets overwritten right away by the alias, and the in-place sort of the caller's array. Mixing behaviour changes into a spelling pass would make review harder.

The main risk is reach outside this file. isInstrumentModelEmpty and ValidateDestBusSegmentFromSlot are internal, not private. I still need to check that nothing else in the assembly, or in a test assembly with internals access, refers to the old field name. I also need to check that nothing calls the method with the old parameter name as a named argument, because C# callers using a named argument would break on the rename. The call sites in this class pass arguments by position, so they are unaffected. The routing helper is private, so only its call in this class matters. Region labels and comments don't affect compilation.

A separate question is string content that reaches users. In the first routing method, one exception passes the literal "detinationSlotsSize" as the parameter-name argument to the ERROR_INVALID_VALUE format. That is runtime message text, not an identifier, so changing it would change what callers see in an error. I'm keeping this pass to identifiers, comments and region labels, and that string needs its own look afterwards. The public method signatures and exception types don't change.

For verification, the project has to compile cleanly, which catches any use I missed. Existing tests for initialization with and without a Model option should still pass unchanged. So should the tests for routing between slots, including cases where the source slot appears among the destinations or the destination array is empty. Those pin down that behaviour is identical. A final search for "Detination", "detination", "Instrumen" followed by "Model", "Beween" and "IIIDriver" should find nothing except the one message string noted above.